The crypto wrapper class in the DRAMEVAN.Tools.Crypto namespace is cluttered with redundant temporaries. Many methods store a call's result, or an already-computed array, in a local variable (sometimes two in a row) and then return that variable unchanged. This makes the methods harder to read and review and hides how thin these wrappers really are. Please tidy these methods so that each returns its value directly, with no change to behaviour. That means the same values, the same exceptions with the same messages, and the same public signatures and attributes.

Right now the wrapper methods around Module1 follow a repetitive pattern. GetLastErrorMessage, GetPersonalCertName, AddCrl, AddCert, AddCert2, AddPersonalCertFile, GetLocalCertificates, GetLocalCertificates2 and GetSignatureStatusString each call a Module1 function with m_Base and their arguments. They assign the result to a local named text or result and return it on the next line. FindCertificate and GetCertEnhancedKeyUsages are worse: they copy the result through two locals before returning. The signing, verifying and encrypting methods fill a local array, throw an Exception built from Module1.adz(m_Base) when something goes wrong, and then copy array into array2 (or result) just to return it.

The extra locals have no purpose. They are assigned once, never read except by the following statement, and never modified. The cause is just accumulated boilerplate, and the cost is noise. A reader has to check each temporary to confirm nothing happens to it, and that makes the few methods with real logic, the error checks, harder to pick out.

The fix I want is the minimal one. Return the expression directly in the pure pass-through methods, and return array directly after the error check in the others. I could go further and convert the one-liners to expression-bodied members, or fold the check-and-throw into a shared helper, since the "throw new Exception(Module1.adz(m_Base))" line repeats so often. I'm not doing either here. A helper would change the shape of the stack traces and means deciding on naming and placement. Expression bodies are a style choice the rest of the file probably doesn't follow. Keeping the block bodies and the unsafe modifiers as they are keeps this purely a simplification.

A few edge cases need care. AddCrl and AddCert carry [return: MarshalAs(UnmanagedType.U1)], and that attribute must stay exactly where it is on the method, since it is unrelated to the local. In the array-returning methods the error condition must still be checked before the return, so only the final copy goes away. The declaration and check of array are untouched. Null results from Module1 (for example FindCertificate when nothing matches, if that is how aey behaves) pass through unchanged, because the temporaries never altered the value. The order of evaluation is the same, because each removed local was a plain copy with no side effects between assignment and return.

Nothing else should need to change. The public signatures, parameter names and return types are identical, so callers are unaffected. I probably should still check whether any other methods in the file use the same pattern outside the ones I'm touching, so the cleanup is consistent. I also want to confirm that the build is clean with no new warnings about unsafe contexts.

For tests, the point to pin down is behavioural equivalence. The pass-through methods should return exactly what the underlying Module1 call yields, including null. The array-returning methods should still throw an Exception whose message equals Module1.adz(m_Base) when the failure condition holds, and should otherwise return the very same array instance that was built. Existing tests around signing, verification, certificate lookup and CRL/certificate addition should pass unchanged, and that is the main guarantee here.